When a tree-view script method is called with an item id that doesn't exist, the control throws. This happens both when inserting under a parent id and when setting item state by id. Unknown ids should be tolerated the way SetItemText already tolerates them. Insert should add nothing and return 0, and the state setter should do nothing.

In the insert path, any parent id other than RootID goes straight to m_TreeView.FindItem(nParentID).Items. When FindItem returns null, that is a null dereference and the whole Invoke call fails. The state-setting method does the same with FindItem(nItemID).IsSelected = true, and its comment even says an unknown id throws. Elsewhere the control is forgiving: SetItemText answers 0 for an unknown id, and an unknown previous sibling in insert falls back to 0. These two call sites are the odd ones out.

I'll null-check the FindItem result in both places. For insert, a null parent writes 0 into the result with result.SetInt(1, 4, 0) and returns true before anything is inserted. For the state setter, it just skips the selection. I'm choosing to mirror SetItemText rather than invent a new error code, so script callers see one convention. Tests should cover insert under a bogus parent, which should return 0 and leave the tree unchanged, and the state setter with a bogus id, which should not throw and should leave the selection as it was.